Building the event-code packets changes the caller's data. After an on/off table such as UserDeactivation, ZoneRestore, ZoneWarning or the tamper/short-circuit tables is sent, each entry's Value no longer holds "True"/"False" or the code the user typed. It holds the hex text that was sent instead. A second send of the same object then produces different bytes: an entry that was on goes out as off, and a code like "130" is altered again. Building a packet should leave the event-code objects exactly as they were, and the same input should always send the same bytes.

Each packet builder walks a fixed number of entries: 100 for UserDeactivation and 64 for the zone and tamper tables. There are two kinds of builder. The flag builders check whether Value is exactly "True" or "true" and then assign "FFFF" or "AAAA" back into that entry's Value. The code builders assign Value.Replace("0", "A").PadLeft(4, '0') back into Value. Both kinds then read characters 0–1 and 2–3 of the stored Value and turn each pair into a byte with Convert.ToByte(..., 16).

The problem is the write-back. Value is only used as scratch space for the hex text, but it belongs to the caller. On a second call with the same eventCodesInfo, an entry that was "True" now reads "FFFF". That fails the "True"/"true" test, so the entry goes out as 0xAA 0xAA. A code entry that became "013A" is converted again to "A13A", so the first byte changes from 0x01 to 0xA1. Anything that shows or saves these objects after a send also sees hex text where a flag or code used to be.

The fix is to keep the converted text in a local string named value, declared inside the loop. In the flag builders it is declared before the if/else and assigned in both branches. In the code builders it is initialised straight from the Replace/PadLeft expression. The character indexing then reads from value. I considered copying the wrapper or restoring Value after the bytes are written. Both keep the mutation and only hide it, and both are easy to get wrong if an exception occurs partway through the loop. A local is the smallest change that removes the side effect, and the byte output on a first call stays exactly as it is now.

Some edge cases stay as they are. Only "True" and "true" count as on, so "TRUE" or "1" still sends 0xAA 0xAA. PadLeft only pads, so a code longer than four characters still sends just its first four, and a null Value still throws when Replace is called. A converted code that is not valid hex still makes Convert.ToByte throw. I'm leaving these alone and not changing validation here. The only goal is that the input is no longer modified.

The other builder file uses the same pattern, and it gets the same treatment. That covers TamperOrShortCircuitOpening there and SystemOpening, which picks "0FFF"/"0AAA" through Convert.ToBoolean on non-"AMT 8000" panels and uses the Replace/PadLeft form on "AMT 8000". The comment there that says the text "is written back into the wrapper's Value" needs rewording so it says the wrapper keeps its original text. After this change I still need to look for any caller that relied on reading the hex text out of Value after a send. I don't expect one, but that is the one behavioural change someone could notice.

Tests should build an event-codes object, run each builder twice on it, and check three things. The two byte arrays should be equal. Each entry's Value should be unchanged after both calls. The expected encodings should come out: "True" or "true" gives 0xFF 0xFF, any other flag text gives 0xAA 0xAA, and a code of "130" gives 0x01 0x3A. One flag table with 100 entries and one with 64 would cover the loop bounds.